Several things in the lab scene misbehave. Tapping the potato ball doesn't pick it up, because the closest-toy lookup doesn't find the ball that is actually lying there. A plant regrown from an empty pot fills more of its accessory points than its saved accessories call for. Pot halos shown a second time don't start from the full halo. A shadow taken from the pool for a new object changes size. A jump up through a shelf, aimed at a spot with no floor under it, lands somewhere other than where it was headed. Other problems involve the top-segment silhouette scale and a scaled pot's growing pivot. All of these should behave correctly and be covered by lab tests.

The lab test class already has helpers for planting pots, starting the lab and reaching the middle pot, but nothing in it covers these paths. Fixes are going into the toy manager, the potted plant manager, the potted plant and a few other places. I want every fix pinned by a focused test that drives the real scene rather than mocking pieces, so each test sets the tutorial flag or plants a pine and then asserts one observable outcome.

For the ball, the lookup compares against `ball`, which is the prefab field, not the instantiated ball. So the distance check measures from wherever the prefab sits. The fix keeps the instance that `AddBallAtPosition` instantiates. The test just finds the `PotatoBall` in the scene and expects `GetClosestToy` at its own position, with radius 2, to return that game object. For the halos, `HidePotIndicators` currently copies the first pot's material on every hide. The pressed pot keeps the material it has, so after one hide it can be holding an old copy whose fade was left partway. The fix makes the copy once and sets its fade back when the fade ends. The test primes every halo's fade to 1 and then loops show, assert, hide and run twice. A single pass would miss the bug, because the first show is always fine.

The accessory share test needs a bottom segment with known mouth points, so I add a small helper, `PineInPots`, that reaches the pine's potted blueprint. I then patch each bottom prefab through `Engine.Asset` to add four `AttachmentPoint`s of type Mouth. The save data gets two `Mouth01` out of four total points, so the expected outcome is one segment carrying exactly two `Accessory` components. Part of the fix probably lies in `UpdateDNA`, which now goes through `Setup` instead of only replacing the accessory list. I'll still check in the full project whether that covers the regrow-from-empty path.

For the silhouette, I turn on `applyCurveOncePerSegment` and set `basedOnSegmentCountScaleMultiplier` to an empty curve. That way the segment-count multiplier shouldn't interfere, though I'll check how an empty curve evaluates. The left silhouette runs from 1 down to 0.5, so with three segments the top one should end at half its original y scale, compared to three decimals. For the pivot, I build the lab myself through `Engine.AddScene`, stretch the middle pot to a y scale of 2 inside that build callback, and record the growing pivot there. After a second of running, the pivot should not have moved vertically.

The shadow test covers an edge case where the owner is destroyed after `Free`. It runs a tenth of a second so the pool can process that. It then requests a shadow for a new object elsewhere, expects the same pooled instance back, and checks that its scale doesn't drift over the next frames. The jump test goes straight up through the left shelf at x = -8 toward a target whose floor info names `shelfs[2]`, a shelf that isn't below that point. The solver should return the target unchanged rather than snapping it somewhere else.

Other parts of the change are cleanup that these tests don't touch directly. The material cache now destroys plant materials that aren't kept on the push-z renderers and releases everything on destroy. The shelf shadow manager frees its renderer materials. Interacted objects drop the stale first-tick velocity. Those need their own look if leaks or jitter come back.